When a child in the alignable wrap panel is wider than the panel, it correctly gets a line of its own. The line after it, though, is laid out wrongly. With HorizontalContentAlignment set to Center, the following children are not centered as a group. The panel should place every later line correctly, whether or not an overwide child came before it.

In AlignableWrapPanel's arrange pass, a child that does not fit on the current line flushes the previous line and starts a new one. If that child is also wider than arrangeBounds, it is arranged alone with ArrangeLine(y, sz, width, i, ++i). That pre-increment changes the loop variable. The loop's own increment then moves past the next child, so that child's desired size is probably never added to lineSize. Because start is set from the already-bumped i, the skipped child still falls inside the next line's range. The line width used for alignment is therefore too small, and centering shifts the following children. The wrap check for the skipped child also seems to be bypassed.

The fix should not mutate i. I will set start = i as soon as the new line begins. In the overwide case I pass i + 1 as the end, reset lineSize, and set start = i + 1. The first child is an edge case: the wrap branch fires there too, so ArrangeLine for an empty preceding line probably does nothing. The test uses a 100-wide panel with children of 150, 30 and 30, centered. It checks that the overwide child sits at x = -25 and that the two following children sit centered together on the next line at y = 10.